The installer's configuration step has a Browse button for the install folder, but it does nothing: the step is built without a command behind it. Clicking Browse should open a folder picker, and the chosen folder should appear in the install path box at once. If the user cancels, the current path must stay as it is.

Right now the InstallerViewModel constructor creates an InstallerStepConfig and leaves its BrowseFolderCommand null, because the step does not create its own commands. So Browse is dead. I will build the config in the constructor and give it an AsyncRelayCommand that runs a browse routine. The routine gets the main window from the classic desktop lifetime and calls OpenFolderPickerAsync on its StorageProvider. It only sets InstallPath when at least one folder comes back and that folder has a local path. If there is no desktop lifetime or no main window, it simply returns. Keeping this work in the view model, not the step, matches the step's design of having commands assigned from outside.

InstallPath is a plain property today, so a value set in code would not refresh the bound TextBox. InstallerStep needs to become an ObservableObject, and the path needs to become an [ObservableProperty]. The tests run headless with no desktop lifetime, so they need an App subclass that installs one. Then they can pin down two things: setting InstallPath updates the box, and running Browse when no folder is picked leaves the path unchanged.